The directions timing in predictions finds only one side of each contact. It lists the directed planets reaching natal cusps. It misses the directed cusps and angles (Ascendant, Descendant, MC, IC) reaching natal planets. For example, the directed Ascendant reaching natal Neptune never appears. Those contacts should show up in the directions list with their dates, labelled by house (for example "Conjunction 1 house (directions) - Natal Neptune"). They should sit alongside the existing planet-to-cusp rows.

The directions loop steps the chart from one position to the next. For each moving body it checks for an exact aspect against the natal houses and yields an AspectDual dated with GetAspectDirectionDate, provided the date is after dtStart. The houses move too (homes0 becomes homesNext, houses0 becomes housesNext), but nothing checks those moving cusps against the fixed natal planets. That is the missing half. I'll add a second pass inside the same step. For every natal planet, it tests each cusp in homes0 against homesNext[key] with the conjunction aspect. It tests the Ascendant and MC with both conjunction and opposition, and records the opposition as Dsc or Ic. The yield reuses the existing AspectDual constructor, with the house as the moving point, so the transit filter can list the row by house. I probably need to skip the separate Asc/MC checks when Hb.IsAscIsOne or Hb.IsMcIsTen is set, because the first and tenth cusps already cover those angles.

The test picks the chart type and then steps the date back by DateTime.Now.Year - 2025 clicks, so the dates stay fixed. It pins three things. First, no two rows share the same month, day and minute, which guards against a yearly step producing repeated dates. Second, Saturn reaches the natal 5th cusp on 2027-03-27. Third, the directed Ascendant reaches natal Neptune on 2026-12-24, and its detail text reads "Conjunction 1 house (directions) - Natal Neptune".